The trade-status query helpers in this model have names that mislead. The WeChat, Alipay and Evritra query methods are named as if they were asynchronous, but each one blocks on its HTTP call and is only run off-thread by the caller's Task.Run. The WeChat and Alipay helpers call their argument a trade number and document it that way, yet they receive CheckPass, the full prepared query payload. In the Evritra helper, the dictionary of request parameters is named as though it were the signature. I want names and doc comments that match what the code does, with no change in behaviour.

Today the dispatch inside Task.Run picks a helper by AccountCategory. For WeChat and ALI it passes CheckPass. For Evritra it passes TradeNo, and only when payWithoutLogin is set. QueryWcTradeStatusAsync puts its argument into the request as the text/xml body and posts it synchronously. QueryAliTradeStatusAsync appends its argument to AliQueryTradeUrl and posts. QueryEvritraTradeStatusAsync builds a sorted string dictionary from the login model, adds tradeNo, overwrites the sign entry with SignGen.CreateRequestMySign over that dictionary, and sends it as the JSON body. None of these returns a Task or awaits anything.

The naming causes two problems. The Async suffix suggests a caller could await these methods or should expect them to return quickly, but they block on restClient.Post, and the off-thread behaviour comes from the Task.Run wrapper. The tradeNo parameter on the WeChat and Alipay paths is worse, because the inline comments already say the value must be the complete query document or the full query string. Anyone reading the signature would likely pass a bare order number and break the request. The Evritra local named sign is then assigned into its own sign key, which reads as circular.

The code points toward a different fix: turn these into real async methods using RestSharp's async calls and await them. I'm not doing that here. It would change threading and exception behaviour, since the task currently faults on a null Data or on a JObject.Parse failure, and it would push changes into the caller. The goal is to make the names honest, so I'll drop the suffix. Another option would be to keep tradeNo and have the callers pass TradeNo instead. That would be wrong, because these endpoints need the prepared payload, not the order number.

So I'll rename the three methods to QueryWcTradeStatus, QueryAliTradeStatus and QueryEvritraTradeStatus. On the WeChat and Alipay methods I'll rename the parameter to checkPass and update the doc comments to say it is the query check key. The Evritra method keeps tradeNo, because it really does receive TradeNo and adds it under the "tradeNo" key. Its local becomes paras, so the line that assigns paras["sign"] reads clearly. I'll leave the existing comments about Add throwing on a duplicate key and the indexer overwriting sign as they are, since they still hold.

The methods are private, so the only callers should be inside this class. The three calls in the Task.Run lambda must be updated. I still need to search the class for any other reference to the old names, including reflection or string-based lookups, before I'm confident nothing else breaks. The string key "tradeNo" in the dictionary must not change, because it is part of the wire format, not a variable name.

Since nothing about behaviour should change, a test should pin down what goes over the wire. For WeChat, the request body should be exactly CheckPass with the text/xml type. For Alipay, the request URL should be AliQueryTradeUrl followed by CheckPass. For Evritra, the JSON body should contain the login fields plus tradeNo, and sign should be computed over that same dictionary and replace the null entry rather than adding a second one. The test should also confirm that the Evritra query is skipped when payWithoutLogin is false.